When I copy a DR1 digital remote from one port and paste it onto the next, the pasted remote's control list does not show the controls the copy actually has. A control I renamed before copying does not appear with its new name on the copy. The pasted remote should show its own copied control, with the name it was given, and raise no errors.

In the model's configured-device setter, the controls are copied into `_configuredDevice` with `CopyFrom`, one entry at a time, for every index that exists in both the source and the target `DeviceControls`. The `DigitalRemote_VM` probably builds its `ControlItemList` when `ConfiguredDevice` is first set, which happens before this copy. After the copy, the control objects the list was built from are no longer the ones inside `DeviceControls`. The view model is left holding stale controls that don't carry the pasted name. Nothing tells it to rebuild, because the copy happens after the property was announced.

The simplest fix is to raise `RaisePropertyChanged("ConfiguredDevice")` again once the copy loop finishes, so the view model rebuilds its list from the copied controls. The other option is to have the view model subscribe to each control and watch for swaps. That needs much more wiring, and it would miss the case where whole control objects are replaced. I'll add a comment explaining why the property is raised a second time. The test should copy a remote whose control is renamed to "Volume", paste it onto `Rads[1]`, and then check three things: the single list item's `Control` is the same object as `Device.DeviceControls[0][0].Controls[0][0]`, its name is "Volume", and `_oopses` stays empty.